When a manager approves a below-price item, the item is still saved as pending instead of released, so the approval has no effect. Items carrying a screen promotion ("aproveitado" parameters) also reach the item with a malformed promotion parameter string. Both should work: an approved item should be stored as released, and the promotion parameters should be carried through intact, so pricing and approval flows behave as users expect.

`InsertItemGerenteValidado` sets `Item.StatusItem = PadraoItemLiberado` and then calls `InsertItem`. But `InsertItem` recalculates the status itself and can assign `PadraoItemPendente`, so the manager's release is overwritten. The `gerenteValidado` argument is also ignored. Setting the status earlier cannot work, so I carry the approval as per-call state. I store the argument in a private flag and have `InsertItem` apply `PadraoItemLiberado` after its own status logic, before the nature code is set. I reset the flag in a `finally` so a later plain insert, or an exception partway through, never inherits the approval.

In the promotion branch, `strDescMaterial` is split from `Desc[2]` once, outside the loop. The loop then runs from index 0 over every element of `Desc` but keeps reading that same split. The same segment is therefore probably processed once per element, and `parampromo` comes out malformed. I start the loop at index 2 and split `Desc[i]` on '|' on each pass, so each segment is read once.

A test should insert a promotion item with a parameter like "X_Y_M1|0|1|0|0". The log should contain the expected parameter text and no doubled fragments. The test should also insert one item below price without approval and one with approval, and check that their stored statuses are "PE" and "LI".